When a shot is deleted before it has been queued for sync, the ball entry created only to carry the delete command is not given the caller's per-shot sync observers. As a result, anything watching that shot's sync never hears about the delete. Deletes of unqueued shots should report to the same observers as every other ball sync.

Today DeleteBallSync looks for an existing ball sync in a snapshot of ballSyncs. If none exists, it builds a new BallSync from shotId, CancellationToken, syncPool and _loggerAction, adds the delete command and enqueues it. That fallback is the only place the delete-only entry is created, and it passes syncPool where the caller's observer map should go. So whoever registered observers for this shot is cut out of the delete path.

I'll have DeleteBallSync take a Dictionary<int, List<SyncObserver>> shotSyncObservers and pass it into the BallSync constructor in place of syncPool. The caller already holds shotSyncObservers and can forward it. I'm not adding a field to the session sync because the map belongs to the caller. Other BallSync construction sites and the constructor signature still need a look to make sure they agree. Entries found already in the queue are left as they are. A test should delete a shot that was never queued and check that its registered observer is notified.